The media browser's check for import errors on updated records uses a status-flag type that no longer matches what records expose. It needs to test the record's status flags with the asset database's one status-flag enum. The user-facing behaviour must stay the same: the error dialog still appears for import errors, stays hidden when the user has asked not to see it again, and stays silent when only the audio is missing.

CheckUpdatedRecordLogErrors masks record.StatusFlags against RecordStatusFlags.ErrorFlagsMask, AudioMediaMissing and DoNotShowErrorDialog. If the error bits or the missing-audio bit are set, and the do-not-show bit is clear, it goes on to the error handler. A missing-audio record then returns before any dialog appears, even when error bits are also set. The record's flags now live in the asset database's DbRecordStatusFlags enum. That enum is gaining AudioMediaMissing and DoNotShowErrorDialog, plus an ErrorFlagsMask alias that equals Damaged. So the old RecordStatusFlags names here should move to DbRecordStatusFlags.

The fix is just a rename, with the same operators and the same order of checks, so the control flow stays as it is. Other callers need the same treatment: a Performance_File test that uses eDbStatusFlags, and a raw 0x3280 mask that needs a cast. I still need to check whether Damaged is the only import-error bit worth masking. A test should cover three cases: a Damaged record shows the dialog, a Damaged record with DoNotShowErrorDialog set shows nothing, and a record with AudioMediaMissing set returns silently whether or not Damaged is also set.